Sticker positions that users arrange on a sticker detail screen are not restored when they reopen it. Saving and loading appear to use different settings keys, so the saved layout is never found. Reopening a sticker detail should show stickers where the user left them.

Right now GetPosSticker asks ApiGetUserSetting for the literal key "SETTING_STICKER_POSITION", with detailData.id as the second argument. According to the existing comment, OnClickBack writes positions under Tet2024EventManager.KEY_SAVE_STICKER_CYROTO. Saving and loading therefore never meet, and CallbackApiGetPosSticker probably receives nothing useful. PanelStickerDetail and PanelStickerDetailMath have the same hard-coded read key, so all three need the same fix.

I could change the save side to use "SETTING_STICKER_POSITION" instead. But the manager constant is already the name the write path uses, and positions already saved are probably stored under it, so I'll make the reads use Tet2024EventManager.KEY_SAVE_STICKER_CYROTO. Any data under the old literal key is not read anymore. I still need to check whether anything else writes that key before I drop it. A test should save positions for one id, reopen the detail view, and confirm the same positions come back through CallbackApiGetPosSticker in each of the three panels.